Uploading a large file to OneDrive in chunks breaks for any chunk after the first: the wrong bytes are sent and the Content-Range header is wrong. Searching for text with quotes, spaces or ampersands also builds a malformed address. Both should work correctly.

The upload request's stream constructor passes `start` as the buffer offset to `stream.Read`. That writes at the wrong place in the buffer, and the read overruns once `start` is non-zero. The whole MAXBYTES buffer is then wrapped, so trailing zeros go out too. The range is also built as `start` to `StreamLength - 1`, which is only right for the first chunk. The range-string constructor has the same offset mistake. I'll read into offset 0 and size the MemoryStream to the bytes read. The range will end at `start + StreamLength - 1`. The range-string path will seek to the start, so the stream must support seeking.

SearchItemsRequest drops the result of `Q.Trim()`. It also drops raw text into the address. I'll double the quotes with the adapter's filter escaping, then apply EscapeDataString. I'll drop the leading slash from the API pattern here and in GetFileRequest.

The tests should check a 6-byte range of "bytes 4-9/10" from both constructors. They should also check that "it's a&b" ends as q='it%27%27s%20a%26b'.